Several ribbon combo-box population routines use throwaway variable names such as k2, e and c, so it is hard to tell what they count or hold. They should be renamed to descriptive names, with no change in behaviour, so the font-height, counter-trigger, barcode-symbology and barcode-height code is easier to read and review.

In the font-height routine, k2 counts the entries of heights that fall between minHeight and allowMaxHeight. That count is compared with ribbonComboBox_Font_Height.Items.Count. If it differs, or if any in-range height has no item with a matching tag, guessingDefaultValue is set and the items get rebuilt. The loop also stops early once guessingDefaultValue becomes true, so the count is only partial in that case. That is harmless, because a rebuild is already decided. Naming it heightsInRange says exactly what it holds. The same kind of fix applies elsewhere: e becomes triggerButton and symbologyButton, and c becomes height in the barcode-height loop.

These are pure renames. I leave the conditions, bounds, tags and early break untouched and make no wider refactor, so behaviour stays identical. I need to check each renamed identifier is replaced everywhere in its scope and does not clash with an existing local. A build and the existing combo-box tests should be enough. Any test should confirm that the item lists and selections come out the same as before.